The XML export code no longer builds against the current shared types. Several enum members and the concentration unit-type enum have been renamed or merged, and the nullable overload of the number formatting helper is gone. I want the export to compile again and to behave as before. A result with an OK quick state should still leave out the attribute, and each solution concentration should still be written with a value and unit that match.

The export checks `quickState == QuickState.OK` so it can leave out the attribute for the default state. It picks the solution's unit and value by comparing `TargetConcentrationUnitType` against `TargetConcentrationUnitType.Undefined`. It formats the density by passing the nullable `densityValue` straight to `NumberHelper.ToString`. None of these names fit the shared types any longer. QuickState now uses `Ok`, and the Sqc code also uses `Ok`. The unit-type property now compares against `ConcentrationUnitType`. The test code no longer passes nullables to `ToString`, which suggests the nullable overload has gone.

For the unit type I follow the solution report, which uses `ConcentrationUnitType.Gravimetric` as its test. The gravimetric branch gets `ConcentrationUnit` with `ActualConcentration`, and the other branch gets the volumetric unit with `ActualVolumetricConcentration`. The unit and the value must keep the same test so the number and unit always match. I still need to confirm that the old `Undefined` case really maps to gravimetric and does not flip the branch for existing methods.

For density I pass `densityValue.Value`. That only holds if the code just above already returns when there is no value, so I have to check that guard. Otherwise a missing density would now throw where it used to format to null.

Tests should cover these cases. An Ok result has no quickState attribute, and any other state still gets one. A gravimetric solution exports the mass unit and `ActualConcentration`, and a volumetric one exports the volumetric pair. A diluted stock solution still takes its unit from the task. The density element carries the formatted number.